The world map scene used in the maps tests is missing parts the rank-up now depends on. It has no appeal, satisfaction or excitement bars and no money label. Its game mode has no bar-drain loop sound, no badge sounds and no star effect prefab. The rank-up should drain the bars while the loop plays, then play the badge sounds and the star effect before the dialogs. The built scene needs all of these so that the tests can exercise that flow and check the bars and the money readout.

Right now BuildWorldMapScene creates the three buttons, eight tutorial groups, and a GameModeWorldMap with three rank-up locations whose sequences use dialogs. WorldMapRoot now holds three ProgressBarAdvanced fields and a BMTextMesh money label. It sets them on start from RankManager's progress and the location's money. The RankUp state reads those bars, plays m_barDrainLoopAudioClip, and waits for the DisplayedValue of each bar to reach zero. It then plays four badge clips and starts m_rankUpStarAddEffect through ParticleSystemManager. In the stage builder those are all null, so the world map start and the rank-up would fail. CareerStage.FillParts probably already builds bars and a money label for another root. I'd reuse it on this root rather than duplicate that wiring here, though I should check that it accepts a WorldMapRoot.

For the audio, one shared new AudioClip assigned to all five fields is enough. The test finds the drain loop by its clip, so the other clips sharing it needs a look: a badge source could match the find first, but the badge sounds only play after the drain source is destroyed. The star effect needs a real prefab. I'll make a "StarAddEffect" child under an inactive "Prefabs" object so that it never runs on its own, and only its clone, "StarAddEffect(Clone)", appears. The tests should pin down four things: the loop plays and loops while the excitement bar is still part full, the first dialog stays hidden until the bars are empty, the loop then stops and the clone exists, and the bars and the "$1,234" label read correctly when the scene is idle.